The profile password tests sign in and open the profile twice to check two kinds of mismatched confirmation. The letter-case-only mismatch should be checked inside the existing mismatch test instead of in its own test, so the suite avoids repeating that setup.

Today the mismatch test types the fields and taps SaveButton. It asserts that the PasswordsDoNotMatch text is on screen and that nothing is stored for /UserPassword/UpdatePassword or /User. ARepetitionDifferingOnlyInLetterCaseIsNoMatch then signs in again and calls OpenProfile. It types demo123 as the old password, Summer2026x as the new one and summer2026x as the confirmation. It checks the same message, but it only checks the UpdatePassword store and never /User.

I want to continue the first test after its failed save instead. I tap button1, which probably dismisses the message dialog. I retype only ConfirmNewPassword_Edit with summer2026x and save again. The first test types its fields earlier in the method, so I still need to check that its new password is Summer2026x. I also need to check that "type" replaces the field's text rather than appending to it. Otherwise the second attempt is not a pure case difference. I move both store assertions to the end so they cover both save attempts. This also adds the /User check that the case test lacked.